The plans form has three problems. The Delete button turns on for any selection made only of plans, even for users who lack site administration rights on the site. A background plan operation that fails with anything other than a SQL error is never shown to the user, and its progress is never reported as finished. When a user imports several files that share a name, the later ones do not end up pointing at the same plan as the first. I want deletion limited to site administrators, every failure shown and ended as Failed, and duplicate names in one import attached to a single plan.

SetDeleteButtonEnabled loops over the selection and clears deleteEnabled when it finds a folder. The result goes straight to _deleteButton.Enabled, so rights are never checked. The smallest fix is to AND that result with AccessRightsOfUserOnParticularSite.SiteAdministration at the point where it is assigned. The loop and the empty-selection case stay as they are. I will update the summary comment so it names the rights condition. A test should confirm the button stays disabled for a plans-only selection when the user lacks SiteAdministration.

The operation near the progressWatcher code catches only SqlException, and that handler reports Failed. Any other exception, such as an IO error, skips the handler, so the progress bar never receives a finished event. This method probably runs off the UI thread. I am adding a general Exception catch after the SQL one. It shows ex.Message in a MessageBoxDP and reports Failed, which matches the pattern I am applying to the download and export workers on the other forms. The SQL path keeps its own handling because it comes first.

In the import loop, a file marked existing[i] is looked up again through CheckIfPlanAlreadyExist, and the return value is ignored. If the name belongs to an earlier file in the same selection and not to a stored plan, the lookup fails. The entry is then left as a blank new PlanClass, and only its folder IDs get set. The fix uses the boolean result. On a miss, it takes plans[] at the first index in _openPlansDialog.FileNames whose name without extension matches. That earlier entry is the plan whose insert assigns the ID, so both files share one record. I need to check how existing[] is computed, to be sure a missed lookup only happens for such repeats. Otherwise FindIndex could return i itself. A test should import two files with the same base name and confirm both resolve to one plan.